The state-data classes name their XML attributes through several unrelated identifier sets. Save writes the key through one name (`value_c0`), while Load matches a differently named one (`dataset123__value_c0`). The auto and transparent flags use yet another pair. Writer and reader should refer to one shared identifier per attribute, so saved files reliably load back and the naming stays consistent across all state types.

Right now Save writes the explicit value with `SetAttributeValue(StorageValueIdentifier.value_c0, key.Key)`, but only when the entry is neither auto nor transparent. Load's attribute switch matches `StorageValueIdentifier.dataset123__value_c0` for that same value, and `AttrisAuto` / `AttrisTransparent` for the flags. Because the write and the read go through different member names, it is unclear whether they really resolve to the same attribute. That is fragile, and the same pattern repeats in every sibling state class: key, enum, number and system function. The comb-and-clamp data also uses its own `XmlLimitation.Key` set. I'll move all of them onto the single `XmlKind` set: `c0` for the value, `b0` for auto, `b1` for transparent. That way Save and Load literally share one constant. I prefer this to simply renaming one side, because it also fixes the inconsistency across files.

I still need to check that the switch's governing type accepts these cases. It must not collide with the `StorageDataIdentifier` cases that are already there, such as `DataNodeSize`, and every other user of the old identifiers must be updated. A test should round-trip each state type through Save and Load. It should check that an explicit entry writes and restores its value, that auto or transparent entries omit the value attribute but restore their flags, and that an invalid value still produces an `InvalidValue` report.